The Stundenabrechnung pane needs two guarantees. Without a month and year chosen, "Vorlage erstellen" should build the template for the previous month and report that period in the status line, so the common case needs no extra clicks. And when Excel disposes the pane on its own, clicking the ribbon button should bring back exactly one usable pane at its normal height. It should not fail, and it should not pile up duplicates on later clicks.

The existing pane test opens the pane, picks the second Lohnarten list and then sets month "11" and year "2026" before creating a template. So the default period is never checked. I want to click btnVorlageErstellen right after choosing the list and assert that u.Status starts with "Vorlage für" plus DateTime.Now.AddMonths(-1) in MM/yyyy, followed by "erstellt". AddMonths handles January rolling back to December of the prior year. The "/" in the format string is culture-sensitive, so the test only holds if the add-in formats the period the same way; that still needs a look. A run right at a month change could flake, but I accept that. DateTime needs the System using.

The second test covers a pane that Excel has already disposed. I open the pane, dispose the single entry in u.Host.Aufgabenbereiche, then click btnStundenabrechnung twice. Clicking once would only prove that a pane gets recreated. The second click checks that the fresh pane is reused rather than doubled. Single() pins that there is exactly one pane, and the Height of 350 pins that it is a newly built pane with the normal size, not a dead reference. Whether the disposed pane leaves the host's collection by itself or has to be dropped by the add-in still needs checking. If it stays in the collection, Single() fails, so the add-in's show logic probably has to detect and replace it.